The Tez ticket import logs in to the operator site with placeholder credentials hardcoded in two places. Every agency therefore sends the same unusable login. Ticket fetching should authenticate with the username and password from each agency's integration configuration.

Both ticket-fetching paths in this service build a fresh RestClient for the operator's operation site and pass literal "<username>" and "<password>" strings. They then call TezLogin and GetTezTourTickets. The comment notes that the login result is not checked, so a failed login with these dummy values goes unnoticed, and tickets are read anyway. The service already holds a _config (the OperatorId comes from the integration config). The obvious fix is to pass _config.Username and _config.Password in both places. That keeps the per-call client construction as it is, rather than reworking it into a shared client, which would be a larger change. The A2B transfer service gets the same treatment in its XML authentication block.

I am leaving the unchecked login result alone here. The test for the Tez service should give a config with a username and a password that contains a space. It should then assert that the login request carries them URL-encoded, and that it appears twice, once for each fetch path.